When a device is attached and the user switches the login-screen language, the window title loses the device's serial number. Reading the serial number puts it in the title, but a later language change overwrites it. The title should keep naming the attached device, translated into the chosen language, so users still see which machine they are working with.

The language-switching routine sets every caption to the chosen language's strings. It probably also resets the form's Text to the bare software header, so the serial number written in when the device was read is lost. I want the language routine to rebuild the title the same way the serial-number reading does: strSoftwareHeader, four spaces, serialNumberText, a colon and two spaces, then device_serialnumber. It should do this only when iDeviceType is not -1, meaning a device is attached. Rebuilding it here in the new language is better than caching the old title, because the "Serial Number" label has to be translated too.

The test attaches a Device and expects "Obneria CPAP Software    Serial Number:  A1234567". It sets loginChooseLanguageComboBox to index 2 and expects "Obneria CPAP-Software    Seriennummer:  A1234567". A finally block switches back to index 0 so shared language state does not leak into later tests.